In the DAO classes, the ordering parameter of GetList is misspelled as "filedOrder", and the comments that describe it repeat the typo. The parameter should be spelled correctly so the code reads clearly. This matters because callers that pass it by name see the typo.

GetList(int Top, string strWhere, string filedOrder) builds a select statement. It adds a where clause only when strWhere is non-empty, then always appends " order by " plus the third argument, and returns OleDbHelpers.ReturnDataTable. The comment warns that the value cannot be empty, with "OrderID asc" as its example. The only problem is the spelling. The same typo appears in sibling DAO classes, so I am fixing this one along with them instead of leaving an inconsistent set.

I am renaming the parameter to fieldOrder and updating both the reference and the comment. The SQL it builds, including the always-present order by clause, stays exactly the same. Positional callers are unaffected. Any call site that uses the named argument filedOrder: would break compilation, so I still need to search the project for that. A test would only confirm that the generated SQL and the results are unchanged.